The duty-update method in the GUI names its loop variable `dutyControl1`. That name reads like a numbered copy of the surrounding `dutyControl` and says nothing about what the variable holds, which is the graphic representation of one duty. This makes the method hard to follow when checking state updates, work-block removal and work-block updates. The variable should have a descriptive name that says it is the graphic duty. Behaviour must not change. This fits a wider cleanup of unclear local names across the GUI code.

The method walks `dutiesControls` and looks for the entry whose `Id` equals `dutyId`. For that entry it sets `State` and `StateContent` only when the matching arguments are non-null. It then collects the work blocks to remove into a separate list, because removing from `WorkBlocks` while enumerating it would throw. Next it looks up each work block to update by `Id`, re-sorts the duty's work blocks by start time, and sets `updatedDuty` before breaking out of the loop. All of this runs through a local called `dutyControl1`. Because `dutyControl` is also in scope, as `dutyControl.Duties[i]` in the sort line, the numeric suffix invites the reader to mix the two up. It also hides the fact that this variable is the drawn duty, not the control.

I'll rename it to `graphicDuty`. The name matches the other graphic types here, such as `WorkBlockGraphic` and `workBlockGraphic`, and it separates the drawn element from the domain objects (`workBlockDomain`). Something like `duty` would clash in meaning with the domain duty passed in by id. I considered also touching the sort line that uses `dutyControl.Duties[i]`, but changing which object it refers to would be a behavioural question, so I'm leaving it alone. Every reference has to be renamed consistently: the id check, the two state assignments, the `foreach` and the indexed loop over `WorkBlocks`, and the final assignment to `updatedDuty`. A missed one would either fail to compile or, worse, bind to something else.

Since this is purely a rename, no new tests are needed. Existing tests for updating a duty's state, removing work blocks and updating work blocks should still pass unchanged. The main thing to check is that `updatedDuty` still ends up as the matched graphic element.